Wheels can only be set up for models run through ModelControl, since wheel setup takes its body, its named objects and all its tuning values from the controller and its ParamsRecord. Models run by ModelContext, built from a prefab with their params in a GameItem, have no ModelControl, so their wheels cannot be created at all. Wheel setup should also work for these models: find the wheel, its "-col" collider and "-sph" objects, and read the model's mass and the wheels' tuning values from the GameItem. Cars and other wheeled models on that path need to drive like the rest.

Right now WheelDataNew has one constructor, and it needs a ModelControl, a ParamsRecord and a mass. init() looks up "body" under mctx.model. It finds the wheel, "-col" and "-sph" transforms with mctx.findTransform, and reads every tuning value through pr.getParamNum. Those values cover wheel-collider mass, suspension distance, spring, target position, damper, the forward and sideways friction pairs, restCoef, wheelTravelCoef and wheelRotationCoef. Later methods read mctx again, for example mctx.transCarEngine when deciding idle torque. A ModelContext model has a prefab root and a GameItem but no ModelControl or ParamsRecord, so none of this can run for it.

I don't want to build a fake ModelControl or copy GameItem's params into a ParamsRecord just to feed the wheel, and I don't want a second wheel class that repeats the whole setup. Both copies would drift apart. I'll add a second constructor that takes the name, the param prefix and the GameItem. It reads "mass" from the GameItem and sets modelMass when the value is above GameItem.P_ERR. Then I'll route the three kinds of access through small private helpers that check which source is present. getBody returns the context's modelObject transform when mctx is null. findTransform falls back to GameObject.Find by name. getParamNum asks the GameItem when pr is null. With that, init() and the parameter block only change which call they make, and the defaults and P_ERR checks stay exactly as they are.

The fallback lookup is by name across the whole scene, not under the body. That is fine when the wheel names like "wheel-fl-col" are unique in the level. If another object in the scene has the same name, the lookup could pick the wrong one, so the prefabs should keep these names distinct. If the GameItem has no "mass", modelMass keeps its starting value. The default spring rate (mass × 10 × 4) and damping (mass × 4) then follow that value, so such models should state mass or give explicit wc.spring and wc.damper values.

The runtime methods also reach into mctx. The method that already returns early when uw is null will also return when mctx is null, since everything after it depends on the controller's state. In the torque method, the check on transCarEngine will only run when there is a ModelControl. Without one, the idlea = 0.25 / zero-axisTorque branch is not taken. I'll leave the rest of that method's flow alone. The error log in init() that prints mctx.model's name when the body is missing still dereferences mctx, so it needs a look.

The ModelContext side has to create these wheels with the new constructor, call init(), and drive them each step. That caller lives elsewhere and still needs checking. The existing ModelControl path must keep behaving the same: pr and mctx are non-null there, so every helper takes its old branch.

A test should run a wheeled model through the ModelContext path and check three things: init() returns normally rather than an error code, the wheel, collider and sphere objects are found, and the car moves and steers on throttle and steering input. It should also check that a wc value set in the GameItem, such as the spring, reaches the wheel. The existing ModelControl-based car test, which drives and steers on the car track, should still pass unchanged.